Several test classes (CityTests, SoldierTests, NetworkTests, WorldMailTests) each carry their own private copy of the helper that runs frames until a condition holds. The copies have drifted: WorldMailTests loops 200 times with 10 ms sleeps, while the others use a five-second deadline. We want one shared helper so that every test waits the same way.

Today CityTests has a private static RunUntil. It runs PlayerLoop.RunFrame with a one-millisecond Thread.Sleep between frames until the condition holds or five seconds pass, then returns the condition. SoldierTests and NetworkTests hold the same code. WorldMailTests instead bounds the loop at 200 iterations with 10 ms sleeps, so its timeout depends on how long each frame takes rather than on the clock. I'll move the deadline-based version into one internal static class in Game.Tests and bring it into each test file with a using static directive. That keeps every call site reading RunUntil(...) unchanged and saves qualifying each call with a class name.

WorldMailTests then moves to the deadline behaviour. Its tests should still pass, but they need a look for timing sensitivity. The usings for System and Threading in each test file may become unused. I should keep the shared name from clashing with PlayerLoop.RunUntil, which takes a timeout argument, and callers should resolve to the intended overload. No new test is needed: the existing suites passing is the check.